When an obstacle uses a custom sprite, the polygon collider is rebuilt to match the sprite's outline, but the new collider loses the obstacle's physics material. As a result, custom-shaped obstacles bounce and slide differently from the configured material. The rebuilt collider should keep the obstacle's physics material.

In Obstacle, the custom-sprite path checks whether the sprite differs from preCustomObstacleSprite. If it does, it destroys the existing PolygonCollider2D with DestroyImmediate and, when the sprite is non-null, adds a new PolygonCollider2D so the collider follows the new outline. The new component is added bare, so its sharedMaterial is unset, and whatever physicsMaterial2D the obstacle was given is dropped. I'll assign physicsMaterial2D to the new collider's sharedMaterial right where it is created. Copying the material from the old collider before destroying it would also work, but the obstacle's own field is the value meant to apply. I'll also update the comment to say the collider keeps the material. When the sprite is null no collider is added, so there is nothing to assign.

In RuleTests, the custom-image test should give the obstacle a new PhysicsMaterial2D before the first frame. After swapping in the sprite, it should assert with Assert.Same that the PolygonCollider2D's sharedMaterial is that exact instance, alongside the existing outline check.